Two spots in the print preview code use placeholder variable names that say nothing about what the variables hold. One is the vertical scroll target computed from a page's position when scrolling to a page. The other is the printed page height used to choose between whole-page zoom and the two-page view. There are also a few explicit double casts on values that are already double, plus a temporary that only exists to be copied. This makes the zoom-decision logic harder to read and review. The code should be tidied so its intent is clear, with no change in behaviour.

The scroll-to-page code takes the page position from canvasMain.GetPagePosition. It subtracts canvasMain.PaperMargin, adds 10, and scrolls viewerBase to that offset only when the result is not negative. The local holding that value is called "bubby", which tells a reader nothing. I'll rename it scrollOffset, since it is exactly the argument to ScrollToVerticalOffset. The comparison against zero and the arithmetic stay as they are.

In the zoom-mode decision, "bubyHeight" starts as BaseXpsSize.Height. With one print column, it is scaled down when the base width exceeds the printable width. With several columns, it is set from a column-based calculation. It is then compared, truncated to int, against maxrect.Height to pick PageViewZoomMode.PageWhole. It really is the height the content will occupy when printed, so printHeight is the honest name. The existing comments already describe it that way, and the Japanese comment on the multi-column line also says it is the print height.

In the multi-column branch, the result is first stored in a local named dWidth and then copied into the height variable. The name is misleading because the value is a height. The copy adds nothing, so I'll assign the expression directly to printHeight. I also see (double) casts on aSize.Width and on iCol. aSize.Width goes into a double-typed expression, and maxrect.Width is already double. So dividing without the cast keeps floating-point division as long as one operand is double. In both places the numerator is a double expression: aSize.Width * zoomMag - sabun, and aSize.Height * dKlMag. So dropping the cast on iCol, even if it is an int, still gives double division. For dDifferenceMag, the denominator maxrect.Width is a double, so removing the cast on aSize.Width is harmless whatever its type. I still want to confirm the declared types before relying on that reasoning.

I considered going further, for example extracting the height calculation into a helper or renaming the Hungarian-style locals such as dKlMag and dOneWidth. I'm keeping this to the two obviously bad names and the redundant casts and temporary, so the review stays trivial and nothing about the math can shift. The int truncation in the final comparison is deliberate per its comment, so I leave it alone.

Nothing outside these two methods references these locals, so no other code needs changes. A test should pin down that the zoom mode is unchanged for representative cases. One case is a single column with a base wider than the printable area, like the 1000x1400 into 700 example. Another is a multi-column layout, plus heights that sit within one unit of maxrect.Height. For scrolling, it should check that a negative computed offset still leaves the view where it is.